Passphrases containing non-ASCII characters such as "ö" or "ä" are collapsed before key derivation, so "pössphrase" and "pässphrase" produce the same key and the same ciphertext. Each distinct passphrase should yield its own key, with encrypt and decrypt still round-tripping.

Both decrypt paths, StringFromBytes and CharFromBytes, derive the AES key by hashing Encoding.ASCII.GetBytes(key) with SHA256. The ASCII encoder replaces every character outside its range with '?', so any two passphrases that differ only in non-ASCII characters hash to the same realKey. The fix is to encode the passphrase as UTF8 before hashing. Any ASCII-only passphrase gives identical bytes under UTF8, so ciphertext made with keys like "passphrase" still decrypts, and the existing test that builds the key from Encoding.ASCII stays valid. The catch is that anything encrypted earlier with a non-ASCII passphrase no longer decrypts with that passphrase.

The encrypt side derives its key the same way, so it has to switch to UTF8 at the same time or round-trips break. The other class exposing EncryptStringToBytes and DecryptStringFromBytes probably needs the same change too. Tests should check that "pössphrase" and "pässphrase" give different ciphertext and that each decrypts back to the original text, for both the string and char-array APIs.